When a user mistypes their employee number or password at subsystem startup, the login fails and startup is aborted with the error. They have to relaunch the program just to try again. Instead, the login dialog should show the error and stay open so they can correct their entry and retry, closing only on a successful login or on Cancel. Cancel should still abort startup. The HIS_USER / HIS_PASSWORD environment-variable login, which skips the dialog, is no longer wanted. Everyone signs in through the dialog. The doctor's group list should also load the same way as elsewhere in the project.

Right now `StartSystem` connects, computes `serverTimeOffset`, then reads `HIS_USER` and `HIS_PASSWORD` from the environment. The dialog appears only when one of them is missing. Its OK button carries `DialogResult.OK` directly, so the form closes as soon as it is clicked, whatever was typed. `StartSystem` then copies `UserCode` and `Password` out and calls `Login`. Login errors surface as the exception message, so a bad password ends startup, and the only way to retry is to restart the subsystem. The cause is structural: the credential check runs after the dialog has closed.

The fix is to move the check into the dialog. `FrmLogin`'s OK button stops carrying a `DialogResult`. Its click handler calls `SystemUtil.Login(UserCode, Password)`. On an exception it shows the message in a box, selects the password text and keeps focus there. Only on success does it set `DialogResult.OK`. `StartSystem` then just shows the dialog, throws "已取消登录。" on anything other than OK, and registers `OnFirstIdle` as before. I considered looping in `StartSystem` and reopening the dialog after each failure. That would flicker, lose the typed user code, and spread retry logic across two places, so I'm not doing it. The environment-variable path goes away with this, and so does the dialog pre-filling `txtUser` from `HIS_USER`. Initial focus simply goes to `txtUser`. The doc comment on `StartSystem` needs rewording to say the dialog allows retries and that only cancelling throws.

Because `Login` now runs inside the dialog's click handler, anything it sets up must still be in place when `StartSystem` returns and `OnFirstIdle` runs. That holds as long as `Login` writes to static state, which is probably the case, but I want to confirm it. I also need to check whether a failed `Login` can leave partial state behind, such as a current user set before the department or permission load throws. On retry that state gets overwritten, but a stale value should never survive a later cancel. Pressing Enter still works, because `AcceptButton` stays `btnOk` and now goes through the click handler.

In the same loading code, the doctor groups are built by an inline query over `ZS_YSZ000` and `ZS_YSZMX0`, filtered to states '1' and '2'. It maps group id, name, state, department and `YSJB00` level. That duplicates what `DoctorHandler.GetGroupListByDocotr` is meant to provide, and the method name's spelling is odd but has to be used as it is. I'll assign its result to `doctor.DoctorGroupList` and add the `Medical.Common.Handler` using. Two things still need a look. First, whether the handler applies the same state filters and fills `CurrentDoctorLevel` and `Department` the same way. Second, whether it can return null, since the assignment now replaces the list instead of adding to an existing one.

Tests should pin down the following behaviour. A wrong password keeps the dialog open, shows the error, and leaves the user code intact. A correct login closes with OK, and the current user is loaded afterwards. Cancel makes `StartSystem` throw with "已取消登录。". Setting the old environment variables no longer bypasses the dialog. For a doctor in several groups, the group list matches what the inline query used to produce, including the level.